The employee card page has two competing implementations of its behaviour. The file that builds the controls also carries its own loading, saving and mode logic through an injected employee service and an "id" query property. Meanwhile the page's other partial part already does this through the API client, the access metadata and a bindable tab-access list. The duplicate members and conflicting handling of the access list get in the way of building and running the page. I want the layout file to only create and wire the controls, with all behaviour in one place.

Right now this file does two jobs. It builds every control in code inside InitializeComponent, and it also carries a full second implementation of the page. That implementation has a [QueryProperty] for "id", an EmployeeId setter that calls ApplyMode and fires LoadAsync without awaiting it, a constructor taking IEmployeeService, a LoadAsync that fills the form from EmployeeEditView, and ApplyMode with MarkupRestrictedGroups. It also has handlers for the birth date switch, the access switch, the mode button, Save and the status picker. The other partial part of EmployeePage has its own parameterless constructor that calls InitializeComponent and binds AccessList to _access. Until now it also had a SaveButton_Clicked that validates the four-digit login and the rate and salary, then builds an EmployeeDetailsModel.

So the class ends up with two SaveButton_Clicked methods that differ only in the nullability of the sender, and two models of the same screen. This file uses EmployeeEditView, EmployeeStatus and SessionContext. The other part uses EmployeeDetailsModel, _metadata, IsWorkMode and UpdateModeManagement. They also disagree about AccessList. ApplyMode clears AccessList.Children and drops notice labels into it, while the other part hands the same layout to BindableLayout with an items source. Once a bindable layout owns the children, adding to them by hand fights the binding. The injected-service path also leans on types from the NorlaRelModels and NorlaRelQueries usings and on BrireLor.ViewModels, which probably do not fit the API-based flow.

I am keeping the API-based part as the single owner of behaviour and cutting this file down to layout. I could instead port the API calls into this file's LoadAsync and SaveAsync, but the other part already handles metadata, tab access levels and busy state. Its save rules are stricter: it rejects a login outside 1000–9999 and requires a positive rate and salary. This file's version quietly falls back to 1 and 0. Keeping both would mean keeping two sets of rules. So I remove the usings, the query attribute, the service field, _employeeId and _isNew, the EmployeeId property, the injecting constructor and every handler body here. The field declarations and InitializeComponent stay.

The event wiring inside InitializeComponent must point at the handlers the other part exposes. The mode button now subscribes to ToggleAccess_Clicked and Save to Save_Clicked. These names are probably being renamed or added in the other file in the same change, so I still need to check that they exist there with matching signatures. I also need to check the handlers this file's layout code still wires by name, such as the birth date switch, the access switch and the status picker toggles. Since their bodies leave this file, matching methods must exist in the other part, or the build breaks.

Edge cases follow from the removals. Nothing here reads the "id" query any more, so the other part must pick up the employee id itself, probably the way WorkServiceTaskPage reads TaskId in OnAppearing. Otherwise editing an existing employee opens a blank card. The old rule that in test mode access fields open only for a new record when a master user turns the switch on, and the orange outline on restricted groups, disappear with ApplyMode. Whether UpdateModeManagement covers them needs a look. Any DI registration or route that builds EmployeePage with an IEmployeeService also needs checking, since only the parameterless constructor remains.

A test should construct the page with no arguments and confirm the controls exist and AccessList renders rows from the item template. Pressing Save with an invalid login or a non-positive rate should show the alert and not call the API. Navigating with an id should load that employee, and the mode button should reach the toggle handler and not a missing one.